The FenraTo client no longer builds because many source files still import namespaces from the old LD, LDMain, SolvoRa, WELVAVEX and LDSaveXml assemblies, which the project no longer references. The stale imports need cleaning up so the client compiles against its own namespaces again.

This file opens with a block of using directives. Some point at FenraTo's own proxies and at Model, but several still name WELVAVEX.Model, SolvoRa.Report, LDMain.ReportProxy, LDAddonSaveXml and LDSaveXml. Once those external assemblies are gone, each of these directives is an unresolved namespace and stops the build. The types this file actually uses probably come from FenraTo.Common, the FenraTo service proxies and Model, so I plan to delete the stale directives and add nothing in their place. I still need to check that no type in the body depended only on one of the removed namespaces.

The same cleanup has to happen across the project. Where a file relied on a removed namespace, it needs a local replacement, such as Model in place of LD.Model. Where a type name is ambiguous, it needs qualifying, as with MISReportProxy.getMasterDetailsCompletedEventArgs or an alias for Model.tblld. The real test is a clean build with no missing-namespace or ambiguous-reference errors, followed by opening this screen to confirm its report and chart paths still work.